The editor-launching methods in this class give their locals unclear abbreviated names. The value returned by the database manager lookup is called `dtp` everywhere, even when it is the geotree manager. The forms are called `ds` or `dru` for no clear reason. Someone reading EditSigns, EditRules, EditDbRecord or EditGeotreePanel cannot tell what each variable holds without looking up its type. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Each of the four methods follows the same pattern. It asks gcProxy for a manager, returns early if that is null, and then opens a modal dialog inside a using declaration. EditRules also calls gcdtInitManager first. EditDbRecord reloads the three topoplan databases and looks up the record before it opens its form. The names do not match what the variables hold. `dtp` holds the result of GetDatabaseManager in three methods and the result of GeotreeManager in the fourth. The form is `ds` in EditSigns but `dru` in the other three. The abbreviations probably came from copying one method to make the next.

This is a rename only, so I keep each method's structure as it is. That means the null guards, the early returns, the using-scoped dialogs, and the order of the calls. I use `manager` for the database manager result. In EditGeotreePanel I use `panel`, because that method is about loading a panel. I use `form` for every dialog. The dialogs are the only disposable locals, and each method has just one, so the same name in all four is clear. I could drop the manager locals in EditRules, EditDbRecord and EditGeotreePanel, since they are only null-checked and never used. I'm not doing that: the null check is the guard that stops the editor opening, and removing the name would look like a change in behaviour.

Nothing outside these method bodies uses these locals, so no other code needs to change. The Russian error message in EditDbRecord stays word for word the same. No test is needed for the names themselves. A quick check is still worthwhile: with a null manager each method still returns without opening a dialog, and with a valid one each dialog still opens and is disposed.